The controller code that builds a respondent's answer results is hard to read because many locals have cryptic names: `ans`, `RAER`, `rans`, `ansm`, `asd`, `d` and `temp`. Sibling controllers have the same problem (`publishedans`, `returnC`, `value1`, single-letter date parts). Anyone fixing a bug in how expert reviews or grid and matching answers are shown must first work out what each variable holds. The locals should have names that say what they contain, in the usual lower-camel style, and the results users see must stay exactly the same.

The method loads every `RespondentAnswerExpertReviews` row into a list called `ans`. It takes the last review whose `RespondentAnswerId` matches the current answer and stores it in `RAER`. It then copies `Comment`, `Points` rounded to 2 places, and `Status` from that review onto `inner`. Later, for each entry in `results`, the same list is searched again through `check`. Inside that loop, `rans` re-fetches the respondent's answer to the question. It is passed to `GetPoints` and supplies `RespondentPoints`. Further down, the switch that fills `AnswerValue` uses `ansm` for two different things. In the single-answer-select case it holds an option's `Message`, and in the multi-select loop it holds an option's `Text`. The grid and matching cases split `AnswerId` on `;` into `d`, split each piece on `=` into `temp`, and collect "A - B" strings in `asd`.

The cause is simple. The names give no clue to their contents, and `RAER` does not follow local naming style. Reusing `ansm` for a message in one case and a text in another makes the single-answer fallback, which appends "(not translate)", harder to reason about. My plan is a rename only. `ans` becomes `expertReviews`, `RAER` becomes `expertReview`, and `rans` becomes `questionAnswer`. `ansm` becomes `optionMessage` or `optionText` depending on what it holds. `asd`, `d` and `temp` become `pairTexts`, `pairs` and `optionIds`, and `ansmA` and `ansmB` become `textA` and `textB`. The reset at the end of the outer loop sets `expertReview` to null.

The code invites larger changes. I could filter expert reviews in the database instead of calling `ToList()` on the whole table, or move the `questionAnswer` lookup out of the inner loop, since it does not depend on `i`. The repeated `FirstOrDefault` in the single-answer case could also be folded. Each of these changes behaviour or query shape, so I am leaving them for separate work. That keeps this change easy to review and keeps what users see the same.

The main risk is a clash with other names. C# forbids a local that has the same name as one in an enclosing scope, and all switch sections share one declaration space. So I need to confirm that `expertReviews`, `expertReview`, `questionAnswer`, `pair`, `pairs`, `optionIds`, `textA`, `textB`, `optionMessage` and `optionText` are not already declared elsewhere in the method. `optionMessage` is declared inside an `if` block and `optionText` inside a `foreach` body, so they should not collide with each other. I will leave `ansId` and the lambda parameter `rer` alone. Every use of the old names has to move with them, including the `check` lookup and the final reset, or the build will fail.

The related controllers get the same treatment. `publishedans` becomes `expertReviews`, and that query's comment about deferred execution stays accurate. `res` and `MaxPoints` become `respondent` and `maxPoints`, and the comment's example now mentions `maxPoints`. `Items` becomes `reviewedRespondents`. The date parts `s` and `e` become `startParts` and `endParts`, `returnC` becomes `respondents`, `filter` becomes `respondent`, and `value1` becomes `pair`. In each file I must check that the new name does not clash with an existing local or parameter. For example, `respondent` must not already be the name of an earlier loop variable in the same scope.

Since nothing should change in behaviour, the tests should pin what the method returns. For an answer with an expert review, they should check the comment, the points rounded to 2 places, and the status. For a matching or grid answer stored as `id=id;`, they should check that the output is "textA - textB" entries joined by ", ". For single-answer-select, they should check that the option text is returned. They should also check that `NeedExpertReview` and `RespondentPoints` match their current values. A clean compile of every touched controller is the other guard.